Every time the game test class runs, its constructor creates a fresh temporary folder for saved settings and the score board, and nothing removes it afterwards. Repeated test runs leave these folders piling up on disk. Each test should clean up its own folder when it finishes.

Today the GameTests constructor calls Directory.CreateTempSubdirectory and keeps the path only in a local variable. It points PlayerPrefs.path and ScoreBoardService.path into that folder, resets the Constance flags, registers the Main scene and loads. xUnit builds a new instance of the class for every test, so each test makes a new folder, and nothing deletes it. Because the path lives only in a local, nothing can reach it later to remove it.

The natural place for cleanup in xUnit is IDisposable on the test class, because xUnit calls Dispose after each test. So I'll move the folder path into a readonly field that is set where it is declared, and keep the constructor's other setup as it is. Dispose then deletes the folder recursively, since the prefs and board files will be inside it. A class fixture would not fit here, because each test needs its own fresh folder. I should probably check whether anything still has a file open under the folder when the test ends, since that could make the delete fail.